If the serial port is closed while an event recorder read is running, the read loop's write to the port throws and the read never finishes cleanly. Instead, closing the port should end the read. The usual summary of read and valid report totals should still appear, and the read button should become usable again.

The recorder read loop builds a request frame and shows it with sendDataBuffDisp. It resets recvbytelength and calls MainForm.serialPort1.Write with no protection, then waits for an ack with waitRcvAck and counts failures. If the user closes the port in the middle of a read, Write throws an exception and nothing catches it. The loop dies partway through, the form is probably left in its reading state, and the button stays disabled. I could check serialPort1.IsOpen before each write. That still leaves a race between the check and the write, and it misses other failures. So I'll wrap just the Write in a try/catch. On failure it calls StopReadRecorder and returns, which reuses the existing teardown instead of duplicating it.

A test should have the meter unplugged so no valid replies arrive, and start a read. It then closes the port through SERIAL_OPEN and checks the final message, "Read Report Total = 50,Read Valid Report Total = 0". It also checks that EVENT_RECORDER_READ is enabled again. I still need to confirm that StopReadRecorder produces that message and re-enables the button.